The pre-send info log entries in the AlleTra plugins set their CodeNo to a hard-coded "0". The return entries in the same code use the shared success code instead. The log entries should carry that same shared success code. Then the logs stay consistent and do not break if that code's value ever changes.

In this plugin, just before calling alleTraHttpClient.Execute with BatchSave, the code writes the serialized request body to the info log. It does this through AppLog.Info with a LogEntity whose CodeNo is the literal "0". Elsewhere, the return entries for success use StrRes.s_ok, for example in the return after the IsSuccess check in the sibling plugin. So a magic string sits next to a named constant that probably means the same thing. If s_ok ever differs from "0", the pre-send entries would read differently from the results. I will reference StrRes.s_ok directly rather than add a local constant, because the shared resource already exists and is the convention.

The same literal appears in the other plugins' pre-send and query log calls. I will change those together. In the one file that reaches it as Res.StrRes.s_ok, I will keep that qualified form. The message text, the Execute call and the substring success check all stay as they are. A check should confirm that the logged CodeNo equals StrRes.s_ok.